The frame builder dialog, after the user picks four points and accepts, should hand back the values of the frame the controller actually built. Today, when a point listed earlier has a name containing the frame's name (for example "grip" when the frame is "rip"), the builder can take that point's line instead. The accepted frame should always carry the controller's result for that frame.

The test I am adding is the only code change. It drives FrameBuilderForm with FrameId set to a Trans ident named "rip". It fills the four point slots with "pick", "table", "ref1", "pick" through SetPkt, then invokes BtnAccept_Click. It answers the message boxes that follow with Yes, or OK where there is no Yes. The problem comes from how the builder reads the controller's listing back. It probably matches the frame's name as a substring, so an earlier entry like "grip" is taken as the frame's line and the wrong values land in the frame. I have to check that the connected test controller actually lists such a point before "rip". If not, the test would pass without exercising the name clash.

The assertion pins the outcome rather than the parsing. It compares the first three of frame.Values with what the controller reports through DEXT(rip,1..3), parsed with the invariant culture. This fails if any other line is read. Finding the dialogs by type name and button text keeps the test from depending on which exact prompts the accept path shows. If this test fails, the fix belongs in the form's read-back, making it match the frame's name exactly.